The expression parser does not compile: other parts of it refer to leaf-expression marker types, a few delegate types and the byte tags used when saving an object product, and none of these are declared. Until it builds, scripts cannot run and precompiled scripts cannot be saved or loaded.

The namespace currently ends with the interface whose GetPositive returns OptExprBase items. The rest of the parser probably still uses names that nothing declares: an interface for leaves (a literal or a variable) with one subtype for each, a parameterless delegate for the chained Calc steps of a tree, a delegate that receives an ArithOp, and the enums behind the save tags of OptOMltExpr. I'll declare them all in this file, beside the other interfaces. The leaf types are plain marker interfaces built on IOptExpr. The ArithOp delegate names the type through the ExprParser_implementation______ namespace.

For the tags I want only the values the product needs: category 3 and kind 4. The enums are byte-backed, so each tag is written as a single byte, and these values have to match whatever Load reads when it dispatches. I still need to check the loader against them. A test should build an expression with an object product, save it, load it and compute it, and a script run should give the same output as before.